In the UI scripts, several local variables have names that misdescribe what they hold. This makes the positioning and animation code harder to read and easy to misread. The values should be renamed to say what they actually are, with behaviour left unchanged.

In the chunk-recycling loop, the variable currAnchor holds the result of GetPosition on frontChunk.anchoredPosition. That result is a single position along the scroll axis, not an anchor. It is then offset by backToFrontDistance to jump the chunk past the opposite end. The name "anchor" is easy to confuse with anchoredPosition itself or with the anchor objects used elsewhere in Zaltarex.UI, so I'm renaming it currentPosition. The same kind of cleanup applies in other files. A cryptic p becomes pointedPosition, scrollTo becomes scrollValue, and elapsedTime becomes progress, because that value is a normalized fraction clamped with Mathf.Min(1, …), not a time.

This is purely a local rename. No signatures, fields or control flow change. Every use of each variable has to be updated together, and each variable only has uses within its own method, so nothing outside needs to change. Since behaviour is identical, no new test is needed. At most, an existing looping-scroll test should still show chunks repositioned by backToFrontDistance.